The Mac search-filter UI tests only cover instruments. The filter screen also offers ensembles, which are the server's filter groups and are listed apart from the instruments. Nothing checks that picking one on its own screen and pressing Done narrows the title search.

I want a test that opens the ensembles list, checks which ensembles are offered, chooses one, applies it and confirms that a "Sonata" search returns only the works for that ensemble. A break in the group filter path should fail a test in the same way a break in the instrument path does.

The test class has one case today, AnInstrumentChosenOnTheFilterScreenNarrowsTheSearch. It does everything inline. It signs in, opens the search tab, clicks btnFilterInactive and waits for FilterSelectionViewModel. It checks that Done starts disabled, then goes into the instruments screen and selects the Violin row. It returns through SegmentControlBackForward, waits for Done to be visible and enabled, and presses it. It asserts IsFilterSelectedAndAvailable, types "Sonata" into the title search, presses Return and compares the edition titles with a single violin sonata.

The ensemble path shares the start and the end of that flow, and only the middle differs. If I copy the whole body I end up with two long tests that drift apart. Instead I'll pull the opening into a private OpenFilters helper that returns the search and filter view models. I'll pull the back, Done and search steps into ApplyAndSearchSonata, which returns the list of titles. Returning the titles rather than asserting inside the helper lets each test state its own expectation. These helpers are specific to filtering, so they stay private in this class. The You-tab helper is different: OpenYou goes on MacApp because several other test files repeat those steps, and I'm switching them over in the same pass.

One side effect: the IsFilterSelectedAndAvailable check currently sits between pressing Done and the search. Once the helper owns that span, I'll move the assertion after the helper call in the instrument test. It still checks the flag after Done, just after the search has also run. I won't add it to the ensemble test unless I confirm the flag also covers groups. That needs a look at SearchExViewModel.

The new test clicks viewCommandGroup and waits for EnsemblesFilterViewModel. It then reads the rows of tblView as EnsembleFilterItem names. I'll assert the exact ordered list: "Solo", "Duo", "String quartet", "String orchestra". That pins both what the server offers and the order the screen shows it in, and it keeps instruments out of the ensembles list. The test data probably needs to hold exactly those groups, and I have to confirm the fake server provides them. Before reading rows I'll wait until RowCount is above zero, because the list loads asynchronously.

After selecting "Solo" with SelectRow, I'll wait until lblGroupCount reads "1" before leaving the screen. Leaving right after the selection could race the view model picking it up. The count label is a visible, deterministic signal that the choice registered, and it also checks the counter itself. The expected results are the two piano sonatas, No. 11 in A major and No. 14 in C-sharp minor. I'll sort the returned titles before comparing, since I don't want the test to depend on the server's result order.

Together the two tests should pin several things:
- The filter button opens the filter screen.
- Each kind of filter is chosen on its own screen.
- Done applies the choice only once the filter screen is current and the button is enabled.
- The title search then returns only the matching works: the violin sonata for the instrument and the two piano sonatas for the solo ensemble.

A regression that leaks unfiltered results, or ignores groups, would show up as extra titles in the list.